In ItemSlots.ConflictsWith, the names slots1, slots2 and slot1 don't tell the reader which list belongs to this item and which to the item being checked. The doc comment repeats the vague name. Both should say whose slots are whose, so the conflict check reads clearly and callers know what the optional argument is for.

ConflictsWith takes an optional precomputed list, slots1, and falls back to GetOccupiedSlots() when it is null. It then gets checkSlots' occupied slots as slots2 and returns true as soon as any pair from slots1 is contained in slots2. The numbered names hide the asymmetry: the optional list is always this item's own slots, and the other list comes from the argument. I rename them ownSlots, otherSlots and slot, and update the summary comment so it names the parameter correctly. The logic, the return values and the KeyValuePair value-equality comment all stay as they are.

Renaming the optional parameter changes the name for any caller that passes it as a named argument. I still need to search for "slots1:" across the project, though positional callers are unaffected. Behaviour is unchanged, so the existing tests should still pass: a shared area and index conflicts, and disjoint slots do not.